The transmission test covers only a closed order holding a single variant of product 20. An order that carries the same product in two variants (grades), such as 20 units of one and 5 of another, is never exercised. The test should confirm that the server returns one row per product, with the variants' ordered quantities added together and the served quantity capped at the 12 units in stock. Without that, a regression in how variants are grouped could go unnoticed.

Today the test creates a closed order with one item, grade "0000" of product "20" with quantity 20, and transmits it. It then checks that TMVSITPEDRETORNO holds one row for that order and product with QTDVND = 20. The setup comment says the server has 12 in stock, yet the served quantity is never checked. Nothing looks at what happens when one product shows up as several variant items in one order.

I will add a second item to the same order, grade "0001" of the same product, with quantity 5, saved with Gravar before Fechar like the first. The return row should then be a single row for CDPROD '20' with QTDVND = 25, the sum over both variants. I will also check QTDATE = 12, since the stock is 12. I assert everything in one Conta count query with all conditions in the WHERE clause instead of reading rows back. That keeps the test in the same style as its neighbours. A count of exactly 1 only proves there is one row with those quantities, not that no other row per variant exists.

I also update the setup comment so it describes the two variants. The steps after the check stay as they are: marking orders as transmitted and updating the return tables. If the server or the return import does not aggregate by product today, this test will fail, and that code probably needs a look. I am not changing it here.